The private helper that loads the members of a decision group has a misspelled name, "Descussion" where "Discussion" is meant. This makes the code harder to search for and read, and it stands out in a file that otherwise uses proper English names. Rename the helper to the correct spelling and update every call site, so that the class builds and behaves exactly as before.

The helper GetDescussionGroupUsers takes a group id, a DataSet by ref and an error string by ref. Its summary says it reads the login and user name of every member of group iGroupId into oDsGroupUsers. It returns the GetData result, or -1 on an exception with the message in sErr. It is called from two places, and both pass Convert.ToInt32(txtCategoryLevel.Tag.ToString()) with oDsDecisionGroupUsers and sErr, then return -1 when iRetVal is -1. The only problem is the spelling of the name. Nothing about the behaviour changes.

I'm correcting the name in place to GetDiscussionGroupUsers and leaving the signature, body and callers' logic as they are. I considered renaming it to match the "Decision Group user" comments and the oDsDecisionGroupUsers variable. That would be a bigger semantic change, though, and I'm not certain which word was intended, so fixing the clear typo is the safe step. The method is private, so no other file should depend on the name. Still, I'll search the project for the old spelling, in case reflection or string-based lookup refers to it. I'll also update the two call sites in the same edit so the class still compiles. There is no new behaviour to test. A build confirms the rename, and any existing test that exercises group-user loading should pass unchanged.